The shared singleton on BitmapManager, used for encoding and decoding PDF strings, is exposed under the name SortAspect. That name says nothing about what it is, so call sites are hard to read. It should be reached through a clear, conventional singleton name everywhere it is used.

The font class stores BitmapManager.SortAspect as its encoding in the constructor. It also calls SortAspect.Encode on the hex strings it builds and closes with ">". Other files use the same member for more work: PNG chunk type bytes, byte-range and signature contents, the ToUnicode CMap text, the PDF version read from the header, and font name records. In every case the member acts as a singleton encoder, but its name hides that. The fix is to rename the accessor to Instance and change each call site to match.

The change is a rename only, so each call must keep doing exactly what it did before. Other files probably reference the same member, and so does the similar OutlineLayout accessor. I need to find them all, or the build breaks. A test should check that the font output and CMap bytes are the same before and after the rename.